When a player exists in more than one HM2 host database, client-to-manual and manual-to-client note synchronization goes wrong. Notes from the client note file do not reliably reach each host's manual notes, and notes pulled from one database can come back as if they were client notes. Every host should end up with the file's notes added to its own manual notes. The note file should hold each host's notes with their prefixes intact.

In the per-database loop, `player` is the player read from the client note file and `p` is that player's record in the current database. The Hm2Postgre branch checks and adds client notes against `player.ManualNotes`, and the manual-to-client pass also walks `player.ManualNotes`. So manual notes are collected on an object shared by every database rather than on the host's own record. The host's record probably never gets the file notes, and one host's notes can leak into another's. Both spots should use `p.ManualNotes`, so each host keeps and merges its own list. I keep the final check against `player.FileNotes` as it is, because the file is the one shared output.

There is a second effect. The manual-to-client pass adds database notes into `player.FileNotes`, so a later database in the loop would treat them as client notes and copy them into its manual notes. I limit the client-to-manual loop to file notes whose `Prefix` is "M". Notes added from a database keep their own prefix and so are skipped. A test should use two databases, with a player who has a manual note only in the second host and a different note in the file. It should check that the second host ends up with both notes in order. It should also check that the written file contains the file note, the host note and the stat notes, each with its original prefix.